The query that looks up employee career details as of the end of a pay cycle sends the cut-off date as month/day/year text. On a database server with a different date format, the comparison on PAY_EFFECTIVE_DATE can misread the date and return the wrong record or fail. The lookup should give correct results regardless of server locale.

Right now the PAY_EFFECTIVE_DATE parameter is built from LastDateOfPayCycle formatted as "MM/dd/yyyy". The database then has to turn that text back into a date. A server set to day/month order reads something like 03/04 as April 3rd. It also rejects days past 12 outright. The existing comment already admits this dependency. The inner query picks the latest career record on or before that date, so a wrong parse quietly shifts which row wins.

I'll pass a typed DateTime instead, using LastDateOfPayCycle.Date. That drops the time part, the same way the text format did, so a record dated on the last day of the cycle still matches whatever time LastDateOfPayCycle carries. Passing a DateTime is better than swapping in an ISO text string because no text conversion happens at all. I'll update the comment to match. Whatever turns this dictionary into command parameters still needs a look, to make sure it maps a DateTime to a date type and not a string. A test should run the query with a day above 12 and a non-midnight time and confirm the same-day record is picked.